The native callback handlers for the Like dialog's NativeHandler and WebFallbackHandler (CanShow and CreateAppCall, in both the LikeContent and the Java.Lang.Object overloads) each store their return value in a local variable and then return that variable on the next line. It adds nothing and makes these generated-style bindings noisier to read and review. I would like these eight handlers tidied so each one returns its value directly. Behaviour must stay exactly the same: the same objects are resolved, the same methods are called, and the same bool or JNI handle goes back to Java.

Each of these static handlers does the same work. It resolves the managed peer through Java.Lang.Object.GetObject with JniHandleOwnership.DoNotTransfer. It resolves the argument the same way, either as a LikeContent or as a plain Java.Lang.Object. Then it calls the virtual CanShow or CreateAppCall on the peer. For CanShow the bool goes into a local named result and is returned. For CreateAppCall the managed return value goes through JNIEnv.ToLocalJniHandle, the resulting IntPtr goes into result, and that is returned. There are eight of these, four under LikeDialog.NativeHandler and four under LikeDialog.WebFallbackHandler.

Nothing is broken. The need is only readability: the temporary is written once and read once on the very next line, with no logging, no cleanup and no try/finally between them. Collapsing each pair into a single return statement is therefore purely a formatting change. The compiler produces effectively the same code either way.

I considered going further. The two handler classes repeat each other almost exactly, and so do the LikeContent and Java.Lang.Object overloads within each class, so a shared helper or a common base class is tempting. But these callbacks are registered by name through the GetCanShow_… and GetCreateAppCall_… delegate getters. Changing their structure or signatures risks breaking how they are wired into the runtime, and it goes well beyond what was asked. Keeping each method's shape, name and parameters, and touching only the body's last two lines, keeps the risk close to zero.

The edge cases are about evaluation order and handle ownership, and both stay unchanged. In the CreateAppCall paths, ToLocalJniHandle is still applied to the call's return value before anything is returned, so a null result still becomes whatever that conversion gives for null, and the local reference is still created at the same point. Exceptions thrown by CanShow or CreateAppCall propagate exactly as before, because no code sat between the assignment and the return. The DoNotTransfer ownership on the GetObject calls stays untouched. The delegate getters and the GetCanShow_Ljava_lang_Object_Handler and GetCreateAppCall_… signatures keep their names and types.

No other file needs to change, since no public or internal signature changes. Other classes in the binding probably use the same temporary-then-return pattern, and it might be worth applying the same tidy-up consistently later. I will leave that for a separate pass rather than widen this one.

A test should pin down that the observable behaviour is the same. That means calling CanShow through the Java side on both handler types with each overload and checking the bool that comes back. It also means calling CreateAppCall and checking that Java receives a valid handle for a non-null AppCall and a null reference when the managed method returns null. If such tests are impractical in this binding project, a build plus a smoke run of the Like dialog's native and web-fallback paths should be enough, given how mechanical the edit is.